Automatic responses stop working as soon as any configured rule has a received-message pattern that is neither token-based nor valid hex. When the handler meets such a rule, it gives up on the whole incoming message and returns an empty reply. Later rules that would have matched are never tried. The hex check is also too loose: it accepts almost any text that contains a single hex-looking character, such as plain words. One odd or malformed rule should only disqualify itself. The rules after it must still be evaluated, and only genuine hex strings should be treated as hex.

Today, in each matching branch (exact match, starts-with, contains and regex), the handler turns arl.ReceivedMessagePattern into a comparison string. If the pattern has tokens, ReplaceAllTokensInString is used. Otherwise the pattern is checked as hex: after stripping spaces and dashes, its length must be even, and Regex.IsMatch must succeed against "[A-Fa-f0-9 -]". If it is hex, it is decoded through Utilities.HexStringToByteArray and mEncoder. In the remaining case the method returns new byte[0], which aborts the entire search, and the received message gets no response even when a later rule fits it.

There are two faults, and they interact. The unanchored character class matches if any single character in the pattern is a hex digit, a space or a dash. Nearly every human-written pattern passes, so a plain-text pattern of even length goes down the hex path. HexStringToByteArray is then handed text that is not hex and probably throws or produces garbage. The else branch is reached only by the few patterns with no such character, or by odd-length ones, and reaching it ends the whole search. I anchor the pattern as "^[A-Fa-f0-9 -]+$" so that the full string must consist of hex digits and separators. The `+` also rejects the empty string.

In the fallback I change return to continue, so the loop moves on to the next rule. I considered matching the raw pattern text as a literal instead. Nothing in the surrounding code says a non-hex, non-token pattern is meant to be a literal, though, and the regex branch would change meaning if I did. Skipping keeps today's intent, which is that such a rule cannot match, while limiting the damage to that one rule. The same fix applies in all four branches, because they duplicate the logic. Factoring the conversion into a helper would be cleaner, but I keep this change narrow.

Some edge cases remain. A pattern like "AB-CD" still passes and decodes, as before. "A B C" has odd length after stripping and is skipped. An empty pattern fails the anchored regex and is now skipped rather than ending the search. Patterns with letters G–Z no longer reach the hex decoder. The continue statements have to sit inside the enclosing foreach over the rules. Each branch seems to be inside such a loop, but I should confirm that continue targets the rule loop and not some inner construct. It is also still worth checking whether anything downstream relies on the early empty array as a signal.

Tests should cover three things. First, a rule list where a non-hex plain-text rule comes before a matching hex rule; the later rule's response must be returned. Second, a plain-text pattern of even length with a few hex letters in it must not be decoded as hex. Third, a valid spaced or dashed hex pattern must still match in each of the exact, starts-with, contains and regex modes.